On a phone whose language uses a comma as the decimal separator, the contact details page leaves its map area empty. The server sends coordinates like "59.91", and they fail to parse under that culture. The map should show the location on every device, whatever its regional settings.

When a contact is selected, this page clears gridMap and builds a Position from SelectedContactUs.Latitude and Longitude using plain double.Parse. That call uses the current culture. On a comma-decimal device, such as one set to de-DE, "59.91" is either rejected or read as the wrong number. The surrounding catch swallows the failure, so the user just sees no map. The coordinates always come with a dot, so the fix is to parse them with CultureInfo.InvariantCulture. Changing the thread culture for the whole app would not do, because that would also change how distances and other values are shown to the user.

The same mistake probably appears in other places too. ContactUsModel parses these strings to work out distances. The device position is also turned back into strings before it is sent to the server. I want all of them to use the invariant culture. A test should set the default thread culture to de-DE, open a contact, and check that the pin lands at the right coordinates. It should also check that the device latitude is stored with a dot, and that distances still display with a comma.